The fixed-width export lines for orders sometimes come out misaligned, and the receiving system rejects or misreads them. Large fee amounts can render in a non-digit form, and long credential-plus-order numbers can spill past their slot, shifting every later field. Each record needs to keep exact field widths so the file parses correctly.

Each order line is built by concatenating fixed-width fields. For the fee, arancel is multiplied by 100 and passed through Mathf.Round, which returns a float. The float is then formatted with ToString, and a float can format in exponent notation or in a shortened form once amounts grow, so the padded 11-character field may hold something the reader cannot parse. Casting the rounded value to long before formatting gives plain integer digits, which PadLeft then fills with zeros. I prefer this to passing a format string to the float, because the field only ever needs whole cents.

The order-number field is padded to 16, but the guard truncates only above 18. So a credential plus nroOrden of 17 or 18 characters passes through whole and pushes nroAutorizacionInterno and every field after it out of place. Setting the limit to 16, to match the padding, keeps the field at exactly 16 characters. Tests should check that a large arancel comes out as pure digits of width 11, that 17- and 18-character order numbers are cut to 16, and that the total line length stays the same in each case. The older Exportacion screen is also getting an error-message path for a failed fetch, so that flow probably needs a check too.